The STAAD import/export code still references the old core namespace Bentley.LorneRia.Core. The unit-system types it relies on now live under General.Core, so this file no longer builds against the current core library. The unit registration path needs to compile and behave as before.

In this file the OpenSTAAD length and force units are converted into the platform's two unit-system forms. The first form is declared with the fully qualified Bentley.LorneRia.Core.UnitSystems type. Both forms are then registered under the "StaadImportExport" key through Bentley.LorneRia.Core.BaseUnitSystem.Set, which is the only write to BaseUnitSystem in this class. The file also has a using directive for Bentley.LorneRia.Core. The core types have moved to General.Core, so the directive and both fully qualified references break. I am updating all three so they point at General.Core. Nothing else in the file needs to change, and the Bentley.Structural.UnitsApi1.UnitSystemSpec form stays as it is.

The sibling files in this project need the same namespace change. Some of them also need enum members renamed, such as UnitSystems.English and the AnalysisType cases, and some need ambiguous types aliased. I should check that no name here becomes ambiguous with Bentley.Structural.Units once the new using is in place. A test should confirm that importing a STAAD file still registers "StaadImportExport" with the expected length and force units.